The search code is moving to Lucene.Net 4.8, and the custom token filter that cleans up terms at index and query time no longer builds against the new library. It is written against the 3.0 term-attribute API and the old name of the wrapped input stream. It needs to compile against 4.8 and keep tokenizing exactly as it does now: trimming trailing punctuation, handling single initials like "n.", joining and normalizing phone numbers, and applying table substitutions. If any of that drifts, existing queries will stop matching what was indexed.

IndexFilter is a TokenFilter built around the old ITermAttribute. It reads terms with TermLength() and TermBuffer(). It shortens them with SetTermLength, and it replaces them with SetTermBuffer, both the string overload and the (char[], offset, length) overload. It pulls tokens from the inherited input field, both in IncrementToken's main loop and in the phone-number look-ahead. In 4.8 ITermAttribute and the Tokenattributes namespace are gone. The replacement is ICharTermAttribute under TokenAttributes, and TokenFilter exposes the wrapped stream as m_input. Nothing in the filter's logic needs to change; only its contact points with the attribute and the base class do.

The mapping is mostly direct. Length and Buffer become properties, and SetTermLength becomes SetLength. The char-array overload of SetTermBuffer becomes CopyBuffer with the same arguments, so the ten-digit phone rewrite still sets _length to 10 and copies ten characters. The two string overloads, one for the initial pattern's substitute and one for a substitution-table hit, have no single equivalent. I'll use SetEmpty().Append(string). I could convert the string to a char array and call CopyBuffer, but that allocates for no reason, and Append states the intent of replacing the term with this text. The _length bookkeeping beside each call stays as it is. That matters because Examine is called with _length, not with the buffer size, and 4.8's Buffer is no more trimmed to the term than the old TermBuffer() was.

The edge I need to watch is buffer identity. Append and CopyBuffer can grow the attribute's array, and then any char[] held from before points at a stale array. I'll trace each place that caches Buffer. The trimming step holds value, but it returns right after Append, so that is fine. The three-digit check reads Buffer before CaptureState and the look-ahead, then reads Buffer again afresh for the eight-character suffix. The main loop fetches buffer only after trimming and substitution have run. So the existing order already avoids stale reads. I also want to confirm what subBuffer is in RewriteFullPhoneNumber when it is handed the term's own Buffer for the dashed twelve-character form. If CopyBuffer copies an array onto itself from offset zero, that should be harmless, but it is probably worth a look.

The rest of the port happens alongside this. IndexTokenizer moves to CharTokenizer's int-based IsTokenChar and Normalize, and it takes LuceneVersion.LUCENE_48. IndexAnalyzer drops TokenStream and ReusableTokenStream in favour of CreateComponents, so Lucene handles reuse itself. That means the path that reset the filter's tokenizer through FilterTokenizer is no longer exercised by the analyzer. The _tokenizer field and its accessor can stay for now, but I should check whether anything else still relies on them. The 4.8 stream contract also requires Reset before IncrementToken. CaptureState and RestoreState still exist, so the look-ahead logic carries over.

The query parser moves to the Classic namespace, and the encrypted directory classes move to the new IndexInput and IndexOutput signatures. None of that touches this file, but everything has to land together for the project to build.

Tests should pin down behaviour, not API. "n." should reduce to its initial. Trailing punctuation should be trimmed, and the resulting term length should match the text. "800" followed by "123-4567" should become "8001234567". A standalone "800-123-4567" should be rewritten. Mixed tokens of other shapes should pass unchanged. A substitution-table entry longer than the original token should come out intact. That last case exercises buffer growth through Append.